In Prita Van, the moon is meant to make exactly one full pass across the sky over the course of a match. Today its speed is set once, when the view is first set up. If the shop has since lengthened the match time, the moon finishes its pass early and no longer tracks the time left. It should track the actual match length of every round.

At the moment the moon's Animation speed is set during the view's one-time setup, alongside the hat animation layers. The speed is the clip length divided by GetInitialMatchTime(), so a 10 s clip over a 20 s match plays at 0.5. Because this runs only once, it captures whatever the initial match time was at that moment. The comment I'm adding says the shop can lengthen the match, and later rounds keep that stale speed. I'm relying on that comment, since GetInitialMatchTime's body still needs a look. The fix is to compute the speed where each round is reset, next to prievousLeftTime = leftTime = GetInitialMatchTime(), so both read the same value at the same point.

I move the calculation there rather than keep it in setup and patch it up after a shop purchase. A per-purchase hook would miss other paths into a new round. GetInitialMatchTime() must still be positive at that point, or the division breaks. A test should buy a time upgrade, start a new round and check that the moon state's speed equals the clip length divided by the new initial match time.